The pitchfork weapon script is full of redundant casts. Every place that fetches the boss head's `GHDraggableObjectBossVersion` component wraps the generic `GetComponent` call in an explicit cast to the same type. These casts add nothing. They clutter the code and trigger redundant-cast warnings in the IDE and analyzers. We are tidying these up across the weapon and controller scripts so the warnings go away and the code reads plainly. Behaviour must not change: stabbing, dragging, releasing and dropping the boss should all work exactly as before.

In the pitchfork script, four methods reach the drag handler on the boss head the same way. Two of them compute the collider's offset position and forward a touch-began or touch-moved to the handler. The third snaps the boss head to the offset and sends touch-ended before reparenting the pitchfork. The last is `dropBoss`, which resets the rigidbody constraints, sends touch-ended and then calls `endPitchforkStab`. Each one writes `(GHDraggableObjectBossVersion)bossHead.GetComponent<GHDraggableObjectBossVersion>()`. The generic overload already returns that exact type, so the cast is an identity conversion the compiler would insert anyway. Dropping it changes nothing at runtime, and a missing component still yields null just as before.

There is a related pattern I am deliberately leaving alone. The first two of these methods fetch the sphere collider with the string overload, `(SphereCollider)GetComponent("SphereCollider")`. That call returns `Component`, so its cast is not redundant. Removing it would not compile, and switching it to the generic form goes beyond this cleanup. I could also cache `GHScript` in a field instead of looking it up four times. That is a behavioural and lifetime question, for example if `bossHead` changes, so it does not belong in a pure cast cleanup.

The same cleanup touches other scripts. Those include the hinge joint lookup in the plunger rope and the particle-system instantiation in the matches weapon. They also include integer casts on values that are probably already `int`. Those need case-by-case care. Removing a cast is only neutral when the operand already has the target type. Around arithmetic, such as the wound-count division in the boss controller, dropping `(float)` can change float division into integer division, so that spot still needs a look at the operand types. For this file, no new test is really warranted beyond confirming it compiles without the redundant-cast warnings. A quick play-through should also confirm that the pitchfork still picks up, drags and releases the boss head.